Quitting from the pause confirmation and reaching the game-over screen both end a game the same way: return to the main menu, then show the high-score screen if any player made the table. Each screen carries its own copy of this exit sequence. They could drift apart, for example in ordering or in which level number is checked. Both exits should go through one shared path so they always behave identically.

In ConfirmQuit, when Y or Space is triggered, the code plays the QuitPause sound. It then calls GameState.PopTo<MainMenu>(), asks HighScores.EarnedHighScore with m_InGamePlayers and LevelManager.LevelNumber, and pushes YouGotAHighScore if anyone qualifies. The game-over screen has a private LeaveToMainMenu that does the same pop-then-check-then-push. Only the player index differs: ConfirmQuit passes m_PlayerIndex, and the game-over screen passes Gameplay.PrimaryPlayerIndex. The ordering matters in both places. Popping first puts the high-score screen on top of the main menu, and the level number must be read before any level state changes. Today that reasoning is written down in only one of the two copies.

I'll lift the sequence into an internal static method on ConfirmQuit that takes the player index and the players in the game. ConfirmQuit calls it after the sound. The game-over screen queues a lambda calling it in place of LeaveToMainMenu, which I delete. A static helper fits better than a base class, because the two screens share nothing else. Each caller still picks its own player index. A test should check that both exits leave the main menu on the stack with YouGotAHighScore above it exactly when a score qualifies, and that the main menu is on top otherwise.